When the UI test harness times out waiting for the program to end, the error says only "the program did not end". Under Mono it also fails to show the text of a message box. Failures should name the forms still open, with any message box text, so hangs can be diagnosed.

Today WaitProgramEnd joins the UI thread with a timeout. If the join fails, it throws a TimeoutException with a fixed message, so a hang leaves no clue about which window is still up. The harness already has OpenFormsText, so I can add its output to that message. OpenFormsText probably relies on DescribeLabels for message boxes and exception dialogs. DescribeLabels joins the Text of each child control. Mono's MessageBoxForm paints its message itself from a private field, msgbox_text, so on Mono only the buttons appear.

I look up msgbox_text by reflection, non-public instance, and put its value ahead of the control texts when the field exists. On .NET the field is missing and the output stays as it was. I want the lookup to tolerate a null field rather than assume Mono. Reflection on a private name can break quietly if that name differs in a given Mono build, so an empty result is acceptable there. The file needs System.Reflection in scope, which I still need to check. A test should make a message box hang under Mono and check that the timeout message includes its text.